The code that builds the category tabs in the classifieds web part has grown repetitive. It looks up the category field by name several times: once for its internal name, once to check whether it is a multi-choice field, and once more to read its choices. It also parses the "Category:value,Category:value" tab colour and tab icon options with two nearly identical loops. I want this tidied so each option is parsed the same way and the field is resolved once, with the tabs rendering exactly as they do now. That way another per-tab option can be added without a third copy.

Inside the `hasTabs || categoryCombo >= 0` branch, the code calls `myList.Fields.GetField(categoryField)` and keeps only its `InternalName` in a string `catField`. Later, when `showEmptyTabs` is set, it calls `GetField(categoryField)` twice more: once for the `is SPFieldMultiChoice` test and once to cast and read `Choices`. The internal name is still used as the column key for the row count and for `EqualsFilter` once a category is selected. While building each tab, two loops split `tabColors` and `tabIcons` on commas, find the colon, compare the trimmed prefix to the category, and wrap the remainder in a style fragment or an `img` tag.

I will make `catField` hold the `SPField` itself. Then the type check, the cast for `Choices`, the `row[...]` lookup and the filter can all use that one object, reading `catField.InternalName` where a column name is needed. This is better than keeping the string and adding a second variable for the field, because one variable covers every use and the field is resolved once. For the options, I will add a small private static helper that takes the option string and the category and returns the bare value, or "" when no entry matches. Each caller then adds its own wrapping, the `;background-color:` prefix or the `<img src='...' border=0>&nbsp;` markup, only when the value is not empty. I prefer having the helper return the raw value over building the markup inside it, because colour and icon need different wrapping and a future option will likely need yet another.

I want to keep the matching rules the same. The entry must have a colon at position greater than zero. Only the name part is trimmed, not the value. If several entries match, the last one still wins, because the helper keeps overwriting its result as the old loops did. There is one subtle difference. An entry with an empty value, such as "Jobs:", used to produce a bare `;background-color:` or an `img` tag with an empty src. Now it produces nothing. I think that is an improvement and not something to preserve, but it is worth knowing. A value that contains a further colon, such as an icon URL with a scheme, still works, because only the first colon splits the entry.

Nothing outside this method should need to change. `selCategory`, `Categories` and `CatCounter` keep the same contents, and `CatColours` does too for well-formed options. The other field lookups in the method still need a quick look, to confirm nothing else relied on `catField` being a string.

For tests, I would pin down the helper directly: a matching entry returns its value, a missing category returns "", whitespace around the name is ignored, a later duplicate overrides an earlier one, and a value containing a colon survives intact. At the rendering level, a multi-choice category field with `showEmptyTabs` should still list every choice with a zero count. The tab HTML for colours and icons should match what it was before for well-formed options.